When the wizard moves to the next section, not every control on the main panel is disposed. Some of the previous page's controls stay alive after navigation. Leaving a section should dispose all of its controls, and the tests should check that this happens.

The cleanup loop runs forward over Globals.MainPanel.Controls and calls Dispose on each control. Disposing a child also takes it out of its parent's Controls collection, so the items after it shift down one position while i still goes up. That skips every other control. Those controls remain in memory and are never disposed, and any handlers attached to them probably stay live as well. The fix I want is to run the same loop from Controls.Count - 1 down to zero. Removing from the end never shifts an index I still have to visit. A while loop that keeps disposing Controls[0] would also work, but iterating backwards changes the existing loop the least. SuspendLayout still brackets the work as it does now.

In the test, I take a snapshot of m_panel.Controls as an array before calling manager.GoToNextSection(). Afterwards I assert that every control in the snapshot reports IsDisposed, and I pass the control's Name as the failure message. This only catches the bug if the panel holds more than one control, which the display section does. Separately, the generated HTML's meta charset should say utf-8 instead of windows-1252.